When a column is removed or replaced in the custom list view, its header panel stays attached to the old header area. The list view then has to clean up stray panels itself. Columns should detach their own panels cleanly, and a column put into a slot by index should be wired to the list view.

Right now the ColumnHeader listView setter tries to detach the old panel, but it calls Controls.Remove on the panel's parent and passes this.Button instead of this.Panel. The button is a child of the panel, not of the parent, so the call does nothing and the panel stays in the old header. The fix is to remove this.Panel itself from Panel.Parent, still behind the existing null checks. The collection's index setter has a second gap. It swaps this.List[index] without touching listView, so the replaced column keeps its panel in the header and the new column never gets attached.

I could leave the sweep in Columns_AfterColumnRemove to clean up, but that hides the bug, and the indexer would still never attach the new column. So the indexer will read the old entry, clear old.listView, and set value.listView to m_listView. That assumes neither old nor value is null, which probably needs a guard or at least a look. The comment in the list view's Columns_AfterColumnRemove should also be updated, since its sweep now only catches leftovers. Tests should pin down three things: removing a column takes its panel out of pnlColumnHeader, replacing a column by index removes the old panel, and the new column's panel appears.